The generated cylinder mesh comes out with a bad index buffer. The generator fills it with 32-bit indices, three per triangle, but the geometry declares an index format that does not match what it writes. The buffer's size and how its contents are read then disagree with the data. The cylinder should get an index buffer sized at four bytes per index, in which every triangle joins three distinct, in-range vertices. Without that, rendering or reading back cylinder geometry is unreliable.

When the cylinder geometry is built, the geometry parameters set `gp.IndexFormat` to `IndexFormat.Triangle`. They also set `gp.IndexCount` to `P.NumFaces * 3`, since each face is a triangle. The code that fills the buffer treats it as an array of 32-bit unsigned indices. So the count is already per index, and only the format is wrong. `Triangle` probably tells the native side a different element size or layout than one `uint` per index. The allocation and the way it is read therefore don't match the writes. The smallest correct fix is to declare `IndexFormat.UInt32` and leave the index writing and the count alone. I could rewrite the writer to fit the `Triangle` layout instead, but the count and the per-face comment already assume flat 32-bit indices. Other generators that still use `Triangle` probably need a look later.

The test should pin the size without relying on any internal enum. I generate a full 360° cylinder with 10 segments, `Bevels.None`, all subsets and `ApertureCoverMode.Zero`, then call `NativeRenderer.GetGeometry`. From `MemoryUsed` I subtract the vertex bytes (count times `GetGeometryStride`) and the subset records. Dividing the rest by the index count must give exactly 4. I then walk the index pointer as `uint` in steps of three. Each index must be below the vertex count, and each triangle must have no repeated vertex, with the offending position in the failure message. A wrong format would most likely show up as wrong sizes or garbage triples.